The doc comments and inline comments in AssetManager refer to asset members by names like String_0, String_3, Boolean_2, Boolean_4 and Boolean_5. None of these match any member a reader can find in the code, which uses AssetName, LocalPath, IsPaused, IsLoaded and IsDone. So anyone reading about duplicate handling, stale-file deletion, pause handling or load checks has to guess which property is meant. The comments should name the real properties so the documented rules can be checked against the code. The same mismatch in the other asset, animal and scene-loading comments should be fixed alongside.

AssetManager's comments describe real behaviour, but they name placeholder members instead of the ones in the code. AddAsset says a later duplicate with the same String_0 is ignored, but the key is AssetName. DeleteNoUseFiles and the stale-file check talk about String_3, while the code compares asset.LocalPath against file.FullName with CompareTo. The completion callback mentions Boolean_2, but the code tests asset.IsPaused. The loop that counts already-finished assets mentions Boolean_5, but it checks assetBase.IsDone. IsCanLoadAsset's summary speaks of Boolean_4 and Boolean_5. I can read the inline comments' placeholders straight from the line next to them, so those mappings are direct and unambiguous.

I'm only rewriting comment text. I'm not renaming any members, because the code already uses the readable names and only the prose lags behind. Every behavioural detail stays as it is: the first registration wins, the CompareTo comparison is culture-sensitive, paused callbacks don't count toward completion, and the completion callback can fire synchronously inside the loop. I just substitute the names so each statement points at something a reader can search for.

The same placeholders show up in comments elsewhere, and those need the same treatment. BundleAsset's name and path-building summaries refer to String_1, String_3, String_4, String_5, Int32_0 and string_0. The AttackRun comments mention bool_0, Boolean_5 and Single_10. The scene-reload comments in GameInPauseControl and UIUseSummoner say String_0 where GameManger.NextSceneName is meant, and LocalAsset's summary says String_1. I'll grep for the remaining pattern-style names to catch any in files I haven't touched yet. Nothing here changes compiled behaviour, so there's nothing new for a test to check. A build confirms nothing but comments moved, and a search for leftover placeholder names is the practical check.